When a boss dies mid-fight, its action controller goes back to the idle action as soon as the death action ends, so a dead boss idles again. A dead boss should stay down and, once the battle is over, run its "onEnd" action to close out the fight.

Right now, when an action finishes, the controller first resumes any pending return sequence. Otherwise, with idleLoop_ on and an idleAction_ set, it clears BeforeSequence and starts the idle action again. Nothing checks boss_.IsDead, so after "onDead" completes the boss loops back into "onIdle" while it is dead. The end of the battle probably holds back "onEnd" while the boss is dying, so that end action never gets its turn.

I'll add a branch after the return-sequence case and before the idle loop. If boss_.IsDead, I clear BeforeSequence. Then, if boss_.IsEndBattle, I start "onEnd" with an empty callback; if not, I set Command to empty so nothing runs. The return-sequence branch still takes priority. The class summary needs a note that a dead boss does not re-idle. The battle test should record whether the boss is ever dead while Command is "onIdle", require that it never is, and require that the result screen opens with Command at "onEnd".